Across the BUS data-access classes, almost every method that runs a command first stores the result of ExecuteReader or ExecuteNonQuery in a throwaway local, such as sdr, result, retVal, ret, sqlres or x, and then returns that local straight away. The pattern adds noise to dozens of methods and uses a different variable name from class to class. I want these methods to return the command's result directly, so the code is shorter and more uniform. Behaviour must not change: the same readers, the same row counts, and the same connection handling and error handling as today.

Right now each data-access method follows the same shape. It builds a SqlCommand with GetSqlCommand, adds parameters, sometimes calls openConnection or this.openConnection, then assigns the result of ExecuteReader or ExecuteNonQuery to a local and returns that local on the next line, all inside a try block with a catch. In this file the person queries do it several times. There is the unfiltered query with the optional isDelete filter for _isDelete values other than -1, the query by companyID, the LIKE search that uses tools.replaceACharWithPercent, and the generic column/value lookup. The insert, update and delete paths do the same with ExecuteNonQuery. The local is never read again, logged or checked, so it only adds lines.

Nothing is broken, so there is no root cause to find. The issue is only that the code is noisy and inconsistent. The locals are named differently from file to file (sdr, result, retVal, ret, sqlres, x), and some have blank lines between the assignment and the return. Returning the call expression directly removes that variety without touching any logic.

I am keeping the scope small on purpose. The code invites bigger fixes: wrapping readers in using blocks, passing CommandBehavior.CloseConnection, or moving the connection handling into a shared helper. But several methods depend on the caller owning an open connection while it reads the returned reader, and comments in other classes say exactly that. Changing who closes the connection would be a behaviour change across every caller, which is far more than a cleanup should carry. So I am only folding away the temporary variable. The try/catch blocks, the openConnection calls and the order of statements stay exactly as they are.

The edge cases come down to the catch blocks. An exception thrown by ExecuteReader or ExecuteNonQuery still happens inside the same try, so it still reaches the same catch whether it is stored first or returned directly. The return type is the same too: SqlDataReader for the readers and int for the row counts, which can still be more than 1 when a WHERE column is not unique. Where a method does not call openConnection before ExecuteReader, as in the four reader methods here, that stays as it is. I am not adding or removing any connection calls. I also need to make sure no local I remove is used later in a method. In every case I am touching, the return comes right after the assignment.

The same change has to go through the other BUS classes so the style is uniform and not half-done. That covers the order, keyword and memo style classes and the rest of the data-access layer, for both reader-returning and row-count-returning methods. Explanatory comments next to these calls, such as the ones about the caller owning the reader or the row count exceeding 1, should stay next to the return.

Since this is a refactor, tests should pin down that behaviour is the same. The reader methods should return the same rows for a given filter, including _isDelete set to -1, 0 and 1, a companyID lookup and a search string. The non-query methods should return the same affected-row counts, including a multi-row update. A forced database error should still go through the existing catch path. The whole solution should also compile cleanly, which proves that no removed local was referenced anywhere else.